The cube query helpers (running a query over single dimension axes and reading a cell value out of the result) are reached by this class as inherited or local methods. Tables, CDA functions, offline data and write-back all need the same logic, and today there is no single shared place for it. That makes it hard to use without inheriting from the right class, and easy for the copies to drift. I want one shared, stateless home for these helpers that every caller uses. The caching and lookup behaviour of this class must stay exactly as it is.

This class runs its cube queries by calling execute and getValue unqualified. In the batch loop over _cubeQueries it calls execute(this.serverProvider, cq.cube, cq.SDAs, …) and gets back the result set plus the replacement axes. It then keeps the sent axes in SDAsOriginal and stores the new ones in SDAs. Next it resolves each pending TupleQuery in _ht through getValue, and when a lookup was moved by splitting it reads the original query again so it can log any difference. The single-value path near the end also calls getValue on a cube already in memory. All of these depend on the helpers being reachable from this class, either inherited or declared here.

I'm moving those helpers into a public static class in the same Model namespace so every consumer calls the same code without needing a common base. Making them static fits, because everything they need comes in through parameters: the server provider, cube, axes, tuples and the CubeQuery. They don't read instance state. So here I only qualify the calls as BaseQuery.execute and BaseQuery.getValue and keep the arguments exactly as they are. That includes the out parameters, the three trailing false flags on execute, and the optional dictSDAMemberIdIndexDicts argument in the first getValue call. I could keep thin instance wrappers in this class, but that would leave two entry points to the same logic, and removing that duplication is the point of the change.

I'm also declaring the local returned by serverProvider.getQuery() with var rather than naming Query. This keeps it independent of the declared return type, which may be in flux as Query itself is reorganised. The local seems to be used only through members that don't care about the exact static type, but I need to check that before relying on it.

Other files that called the old unqualified helpers have to switch to the static class too, and the old definitions must go, otherwise the names will be ambiguous or resolve to stale copies. Tests should confirm that a batch execute still swaps SDAs for the server-returned axes and keeps the sent ones in SDAsOriginal. They should check that each TupleQuery key is resolved once and replaced by its value. For a split lookup, the split value must be kept even when the original query gives a different number. The in-memory single-value path must return the same value as before.